The property grid editor type names are inconsistent and unclear. Descriptors pick editors such as AqlEdit, NativeEdit, TextEdit and Icon, and Icon in particular reads like a property rather than an editor. The editor types are to be named by what they open: AQLEditor, SQLEditor, TextEditor and IconSelector. Every member descriptor, including this one for the Briritor query, native query and icon fields, should refer to the new names. Each field must keep getting the same editor as today, with no change in behaviour for people editing these values in the designer.

This descriptor class marks three fields for special editing through the DesignEditorType argument of AlfaDMember. The aql field uses AlfaPropGridEditorTypes.AqlEdit, sql uses NativeEdit, and icon uses Icon, together with an EditorWin string naming the arbitrary icon selector window. Once the enumeration members are renamed, these references stop compiling. So the fix here is mechanical: point aql at AQLEditor, sql at SQLEditor, and icon at IconSelector. Everything else in each attribute stays as it is, including the captions, the AqlValue_Design and SqlValue_Design member names, the ExpandEditModes settings, and the EditorWin and Description on the icon.

I could keep the old members as obsolete aliases so nothing breaks at once. That leaves two names for each editor, though, and the bare Icon member stays easy to confuse with icon properties. A clean rename across all descriptors is simpler. The same update is needed wherever TextEdit, AqlEdit, NativeEdit or Icon is used as an editor type. That covers the interface control descriptors, the property descriptors and the base object query fields, and any code that switches on the enum to choose an editor window.

One risk is whether these enum values are ever stored or looked up by name, for example in layout files or through reflection. If they are, renaming changes behaviour, not only compilation. I still need to check that before relying on the rename alone. If the numeric values matter anywhere, the members' order and values should also stay the same. A test should confirm that each of these three fields still resolves to the same editor window as before: the AQL editor for the Briritor query, the SQL editor for the native query, and the icon selector for the icon.